The Telegram proxy code no longer compiles. The proxy type enum it uses now names its members Socks and MtProto, while this code still refers to Socks5 and Mtproto. Both directions of the proxy mapping need to use the current names so the project builds again. Adding and reading back proxies must keep working as before.

Two places in this file use ProxyTypeEnum. The first is the switch that builds a proxy type from a proxy value object: Unknown throws, the SOCKS value makes a ProxyTypeSocks5 with username and password, Http makes a ProxyTypeHttp with httpOnly set to true, and the MTProto value makes a ProxyTypeMtproto from the secret key. The second is the reverse mapping, which matches proxy.Type by pattern and returns an enum value, with Unknown as the default. Both still name Socks5 and Mtproto, but the enum probably now defines Socks and MtProto, so these references fail to compile. Other files are also being adjusted to API changes, which fits with that.

The fix is to rename the members in the case labels and return values and leave the logic alone. The TDLib-side classes stay ProxyTypeSocks5 and ProxyTypeMtproto. I need to check that nothing else in the project, such as persisted values or UI bindings, still uses the old names, and that stored numeric values line up with the renamed members. A round-trip test should pin it down: each enum value maps to its proxy class and back to the same value, and Unknown still throws ArgumentException.